Several views hard-code button and cell colors as hex strings, for example "#fff" for white text on the recovery button. The same colors scattered as literals are hard to read and keep consistent. These should use named or shared theme colors, and the rendered appearance should stay the same.

In this view, two places enable `Recoverybtn` once both `username` and `userpassword` have text. Each one sets a transparent background and text from `Color.FromHex("#fff")`. The other branch disables the button and uses `Color.LightGray` for the background, so a named color sits next to a parsed hex literal. "#fff" is the short form of white, so I can replace it with `Color.White` with no visual change. It also removes a string parse that could fail silently if someone mistyped it.

This is part of a wider cleanup. The comment page repeats the red "#BD1721" literal. That one should read the app's "ThemeColor" resource rather than become a new constant, so the brand color lives in one place. The cell selection "#D3D3D3" maps to `Color.LightGray`. In this file I only change the two "#fff" assignments. I should still check for other hex literals in this view. A test or quick visual check should confirm that the enabled recovery button still renders white text on a transparent background.